The test for the Secom control re-raising its client's data and delivered events also checks unrelated legacy members: the key, the version string and the alternate-port setter. Those compatibility members are going away, so the test should check only event re-raising.

Today `TheControlReRaisesItsClientsDataAndDeliveredEvents` builds alice with `strKey = "k"`. After checking the delivered event, it asserts three more things: `strKey` reads back as "k", `strVersion` is non-empty, and `SetAlternatePort(null)` throws `NotSupportedException`. None of that concerns forwarding data or delivered events. The members are probably being dropped from the control's public surface as leftover compatibility shims, and the test would then no longer compile. I remove the `strKey` initializer and those three assertions. I keep the usernames, the server on port 0 and the data and delivered checks, including the 5000 ms `TryTake` and the id 42. I don't move the checks into a separate test, because the members they test won't exist.

The same cleanup applies to the serializer test. Its assertion that `ContentType` equals "application/x-protobuf" goes, and the Tick round-trip check stays. I still need to search the project for any other caller of `strKey`, `strVersion`, `SetAlternatePort` or the serializer's `ContentType` before those members are removed.